SaveManager's cloud save sync is silent when it works. When an upload of an entity type finishes or a download completes, nothing is logged. That makes it hard to tell from logs whether sync happened and how much data moved. The fix should add a short success log for each, with the segment count.

In the upload path, each segment's success callback updates remoteEntities with the returned entityId and version. It then decrements remaining, and when that reaches zero with no failure it calls onComplete, but only if onComplete is non-null. That whole condition is also the only place where "everything uploaded cleanly" is known. So I'm splitting it: the outer check becomes remaining hitting zero and not failed, where I log the entityType and dirty.Count. The null check on onComplete moves inside. If I left the null check in the outer condition, callers passing no callback would never get the log line. Logging on every segment would be too noisy.

On the download side, after VerifySaveData possibly runs, I log just before onComplete(saveData). saveData can be null when nothing exists remotely, so the message must report "none" instead of dereferencing haveSegments. Worth testing: an upload with a null onComplete still logs once, a partial failure doesn't log, and a null download logs "none" without throwing.